Alarm notification entries added to the collection after the editor is constructed are not checked for duplicate or invalid aliases, though entries present at construction are. Newly added entries should get the same alias validation as existing ones, so that bad aliases are caught no matter when an entry was added.

The collection-changed handler walks args.NewItems. For each item that casts to TagsGroupEditor.AlarmNotificationItem, it registers OnItemPropertyChanged and OnItemPropertyChanging. Its own comment says it skips the alias-check handler that the constructor attaches to existing entries. So an item added later never calls back into OnCheckAlias, and alias validation quietly fails to apply to it. I'll register OnCheckAlias through RegisterCheckAliasEvent in the same place, using the same CheckAlias delegate type the constructor probably uses. I'll also reword the comment.

Subscribing alongside the other two handlers keeps the treatment of new entries in one place and matches construction. It is better than re-walking the whole collection, which could attach duplicate handlers to existing items. Non-item entries are still skipped by the null check. I haven't yet looked at whether removed items are unsubscribed; that is worth checking. A test should add an item after construction, give it an alias that clashes with an existing one, and expect the clash to be reported.